The generated EBX types each write the FNV offset basis and prime into their GetHashCode bodies by hand, and the spellings vary: hex with an int cast, the negative decimal -2128831035, or a cast from 2166136261. They are all the same numbers, but a reader has to work that out each time, and a typo in one copy would go unnoticed. I want every type to take these two values from one shared definition, with every hash code staying exactly as it is today.

This type's GetHashCode starts from (int)0x811c9dc5. For each field (ExampleString, itemName, itemAttributes and so on up to itemPlayerPhotoID) it multiplies by 0x1000193 and then XORs in that field's hash. It does all of this in one unchecked expression. The sibling types do the same mixing with decimal literals, so the one algorithm is written in several styles. 0x811c9dc5 is 2166136261, which as an int is -2128831035, and 0x1000193 is 16777619. The output is correct; the repetition is the problem.

I'll replace the literals with two named int constants, FNV1Hash.Init and FNV1Hash.Prime, and leave the order of the fields and the multiply-then-XOR pattern as they are. Once the constant is already an int, the (int) cast goes away, and that drops one level of parentheses in this long expression, so I need to recount the nesting carefully. I'm keeping the fold inside unchecked. Several sibling files compute FNV1Hash.Init * FNV1Hash.Prime as a constant expression, which only compiles if that product is allowed to overflow, so both values probably need to be declared as const int rather than static readonly. I'm not adding a general helper that takes a list of fields, because that would change how each body is written and could allocate.

Beyond this file, every other generated type that repeats the literals needs the same swap, and the shared definition has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin Init to -2128831035 and Prime to 16777619. It should also check, for a sample instance of this type, that GetHashCode returns the same value as the literal-based formula, so that any later slip in the constants or the parentheses fails the test.